On the 宛名ラベル印刷 screen, printing the application label (申請 checked) for a barcode that names no household is not refused the way other label types are. Instead of the screen's own message, "該当する給付情報が取得できませんでした", the user gets something else, probably a database error from a broken query or a silent pass with nothing to print (issue 27). An empty selection should be refused with that message. The behaviour also needs a test that drives the screen through its own controls, as the main menu opens it, so the refusal stays covered.

The household lookup in frm宛名ラベル印刷 builds its SQL by string concatenation. The INNER JOIN between 定額給付情報 and the recipient database's 個人情報 ends up with two ON clauses. The first correctly matches 世帯コード to 世帯コード. The second matches 世帯コード to 個人番号, which is wrong, and a second ON on one join makes the statement invalid. After the loop, the "nothing found" branch tests `fnRtn = False Or wCount = -1`. When the query runs but returns no rows, wCount is probably 0, not -1. So even with a valid query, an empty result would slip past the check and never reach ErrorMSG.

I plan two small corrections rather than restructuring the query. I will drop the stray ON so the join uses 世帯コード on both sides, which is what the first clause already expresses. I will change the empty check to `wCount = 0`. I'm keeping the `fnRtn = False` half, so a failed read still lands in the same branch. The message selection itself stays as it is: when pラベル種類 is not "2" the text is "該当する給付情報が取得できませんでした", and the "2" branch keeps its own text. I should still confirm how wCount is initialised and counted, to be sure 0 really means no rows.

The existing tests call the screens' steps directly, without showing them. This bug only appears through the screen's own button path, so the test should open the form the way the main menu does and press cmdPrint with chk申請 checked. That path raises modal boxes, either a plain message box or a MessageDialog. I will add a generic helper that shows the form, runs the steps, and uses a Timer to answer any modal, visible form other than the screen itself. For a MessageDialog it records MessageText and clicks Cancel when visible, otherwise OK, so questions are answered No. For other boxes it reads msgbox_text and sets DialogResult OK. The helper returns the collected texts and always stops the timer and closes the screen, even if a step throws. The file's header comment will describe this second style of test.

The test should pin down that exactly one box appears and that its text is the screen's refusal message. Asserting the whole array catches both failure modes: a database error box instead of the message, and no box at all. It runs on the seeded database after TestProgram.Start(), and the application label there names no household.